Opening the GHS label wizard again after an earlier session can behave as if that session's pages were still on the back stack. This probably misroutes Back or page handling. Each new wizard should start clean, with no pages of a previous run counted as open.

The activity's OnCreate sets up the support action bar, reads the "GhsLabelItem" extra and calls LoadFragment. The wizard pages (SelectLabelSize, SelectGhsPictograms, NoGhsPictograms, SelectDataFields, OtherLabelInformation and PrintOptions fragments) probably each keep a static IsActive flag. Because the flags are static, they outlive the activity. A page left open when an earlier wizard ended still reads as active, and navigation logic that checks these flags sees pages that are not on the back stack.

The simplest dependable fix is to clear all six flags in OnCreate, right before LoadFragment, so the chosen page then sets its own flag. Resetting them in each fragment's teardown would miss cases where the activity is dropped without those callbacks running. One thing still needs a look: whether an activity recreated after a configuration change (with a restored back stack) should also reset the flags. A test should open the wizard, move a few pages in, leave, reopen it, and confirm Back behaves as on a first run.